When a declaration is analysed, the reported end position is wrong. The row is off when the declaration ends on the line being scanned, and a detected line end is lost during the character scan. The end row should be computed the same way whether or not the declaration finishes there, so that end positions line up with the rest of the line-number bookkeeping.

Today the scan loop sets zeichen to '\n' and clears weiterSuchen when it hits a line end. It then calls NaechstesZeichen unconditionally, so the newline marker is overwritten straight away by the next character. I will call NaechstesZeichen only in the other branch. Since position is not set from suchPosition in that branch today, I will also set it there, so it stays in step with the search position after each read.

Further down, when fertig is set, CurrentLine is bumped by zeileDeklarationsSymbol + 1 to make it "absolute". EndPosition then subtracts zeileDeklarationsSymbol, which leaves the end row zeileDeklarationsSymbol + 1 higher on the fertig path than on the other path. I will drop that bump so EndPosition uses the same relative computation in both cases, rather than trying to offset the subtraction.

Whatever reads CurrentLine afterwards probably needs a look, in case it relied on the absolute value. Tests should pin down three things: the end row for a declaration ending on the symbol line, the end row for one ending on a later line, and that a line end inside the scan stops the search rather than being skipped.